The result screen in GameControl builds the shareable summary text (Rank, Time, Score, Combo) through a needless temporary copy of share_mess for every field, and FirstFinalControl repeats the same pattern. It makes the code harder to read. The message and on-screen labels should stay exactly the same, with the building code simplified.

Today each field follows the same steps. The label such as "、Time:" is appended to share_mess. The result is copied into `work`. The value goes into work_str and onto the matching TextMesh child. Then share_mess is reassigned as work + work_str. Since share_mess is not touched between the copy and the reassignment, `work` always equals share_mess, and the temp does nothing. I'll drop `work` and append work_str directly with +=. The string, the order of the pieces and the TextMesh text all stay the same.

This is pure refactoring, so the format strings stay as they are, including the odd "{00000}" and " × {000}" placeholders that pad nothing. Changing them would change the visible output. FirstFinalControl has the same pattern and gets the same cleanup so the two stay consistent. A test should check that the full share_mess and each label's text match the old output for some known rank, time, score and combo.